The Player runs the game from whatever folder it was started in, not from the Unity project's folder the way Unity's editor does. Relative paths in game and editor code, such as the asset-name tool's list paths, then resolve to the wrong place. The game should run with the same working folder as in the editor.

At startup the Player creates the data folder, points EngineHost at 002_GameMain/Assets and the data folder, registers the scenes and builds the launcher. It never sets the process's current directory, so that stays wherever the Player was launched. Game and tool code is written for Unity's editor, whose working folder is the Unity project's folder, the one holding Assets. That code uses paths like "Assets/Resources/...". Under the Player those paths miss. So far the CreateAssetsNameFile setup has compensated by prefixing "002_GameMain/".

I'd rather match the editor than keep rewriting each relative path. So I set the current directory to ProjectRoot/002_GameMain right after creating the data folder, ahead of SetPaths and the scene builders. That way relative paths in untouched game code behave as they do in Unity. The tool's paths in the scene setup then drop the "002_GameMain/" prefix, and the comments and docs that describe where the Player runs need updating to match. The test that computes the relative list path must now compute it from 002_GameMain, not ProjectRoot. A test should pin down that the tool writes its UIForm, entity and sprite lists where those relative paths point.